Two data-logging cases need to work and stay working. First, a data log can have its date stamp switched off part-way through. Converting that log to CSV and back has to keep every line, not just the dated ones. Any later line without a date should get today's date, and the round trip should come back as a numbered, dated log. Second, a unit set to log only its voltage readings, with CSV output not chosen, must still save a plain log of those readings and must not leave a CSV file beside it.

The existing conversion test only feeds QCOM_LogConvertFile a single dated line, "03 Mar 2025  04:36:39 -2.417 36.907". It checks that this converts to "03-Mar-2025, 04:36:39,-2.417,36.907" and that it converts back as line 000001. Nothing covers a log where the date stamp is turned off mid-recording. A user can do that, and then a dated line is followed by a bare "05:39:22 981.852 18774243 3.30". I need the converter to handle that mixed shape in both directions. I still need to check whether it currently drops the undated line, misparses it, or carries the earlier date forward.

The behaviour I want is that an undated line takes today's date, written with InvariantCulture as "dd-MMM-yyyy". Carrying the previous line's date forward is the alternative. I am not choosing it because nothing in the log says the later lines came from the same day. Using today's date matches what the logger would stamp if the stamp were on now. On the way back, that date is written with spaces, in the "03 Mar 2025" form, and the line is numbered 000002. I extend the existing test rather than adding another, because it already sets up both paths. The test computes today before the conversion runs, so a run that crosses midnight could fail. That risk is small enough that I accept it.

The second gap is a log holding only voltages. I set unit.dataLogPoints to 0x00001000, start logging, take one sample, and stop, starting and stopping through the same button handler, QCOM_LogUnitStartStopButtonClicked. The saved log should contain a line that is just a voltage matching one digit, a dot, then two digits, like the "3.30" in the sample line. No file should exist at the log path with its extension changed to .csv. The save path probably needs a look, to see how it decides whether to write CSV. With only voltage selected it should neither fail nor produce a CSV the user did not ask for.

The tests should pin down four things. The two-line CSV output must be exact, including the today-dated second line. The round trip must restore both numbered lines. A voltage-only log must be written. And no stray CSV file may be left beside it. Each test closes the GUI at the end, like the tests around it.